The DALI demo window fails badly on ordinary mistakes. Bad text in the min-level or timeout boxes throws unhandled exceptions or faults background work without any visible message. A timeout above 255 makes polling loop forever. A missing status response throws a second time inside its own error handler. Reconnecting leaves the old bus connected with its handlers still attached. Helper windows are created for their view models and then left open. Group assignment freezes the window for one second per address. Errors should be reported in the result log, and the UI should stay usable.

Background operations end in OnProcessFinished. It already builds an exceptionMessage for a faulted task, but it only re-enables the command buttons on the GUI thread and never shows that message. So when the timeout text is not numeric, the task faults and the user gets nothing. Inside that same Dispatcher.Invoke, I will append the message to ResultText when task.Exception is not null, using the same "Message: {0} " format the rest of the file uses. Routing all faults through one place is better than wrapping each worker separately.

The min-level parsing has the same problem in two places. In cmdOff_Click, a Convert.ToByte on txtMinLevel.Text that fails throws on the GUI thread. I will catch it, log it and return before the rest of the command is built or anything is sent. In toggle_short_address, the timer is stopped before the two writes. If parsing throws, it is never started again, and the status polling silently dies. I will wrap the two writes in a try, log in the catch, and restart timer1 in a finally so polling resumes in every case. The byte wrap-around of min level + 5 stays as it is, and the comment keeps describing it. The one-second Thread.Sleep in that handler also stays, so the window still freezes there.

Two status-read catch blocks index byteRespondBuf to build their error text. When the read returned null, that indexing is exactly what threw, so the handler throws again. In the task version, that second throw faults the task. Using the null-conditional index turns a null buffer into empty strings, so the log line still appears, just without status bytes. This covers only the null case. A non-null buffer shorter than two bytes would still throw, so I am narrowing the comment to say "null" and not "null or short".

The polling loop uses a byte counter compared against an int timeout. For any nTime_out above 255, n wraps to 0 and the loop never ends. Changing the counter to int is the direct fix. A timeout of 0 or less still skips polling.

On connect, _bus is overwritten without the old instance being disconnected or its event handlers removed, so a second connect probably leaves two buses feeding the same handlers. I will call localDispose() before creating the new Bus. I expect it to disconnect, unhook and clear _bus, and to tolerate _bus being null on the first connect, but I need to confirm that before relying on it. Several handlers instantiate DeviceAddress, PropertyRead, PropertyWrite and PropertyDali windows only to borrow their DataContext. Since those windows are never shown, I will close each one right after taking the view model, which the code keeps using. For group assignment, I will make cmdAssignToGroup_Click async and replace Thread.Sleep with await Task.Delay. The window then repaints and stays responsive, and the disabled buttons actually render disabled. Because the handler yields, I need to check that nothing else can change the boxes or re-trigger assignment during the awaits.

Tests should pin down the following. A timeout of 300 terminates after 300 polls. Invalid min-level text in cmdOff_Click logs one message and sends no write. toggle_short_address with invalid text logs and leaves timer1 running. A faulted background task appends its message to ResultText and re-enables the buttons. A null status response logs "Response Error from Dali Interface" without faulting. Connecting twice leaves only one bus with handlers attached.